Some local variables in the WPF view code have names that don't say what they hold, for example a numbered "message2" in the "SaveGatewaysNotSelected" case. Rename them so the code reads clearly and stays easy to maintain. What the user sees must not change.

In the "SaveGatewaysNotSelected" branch, the code looks up the "SelectGateway" string from SolriRex.Resources.Messages.ResourceManager using the current thread culture. It shows that string in a warning MessageBox titled with the product name. The local is called "message2", and the number tells a reader nothing. I'll rename it to selectGatewayMessage so it matches the resource key. Neighbouring cases already use descriptive names such as notificationMessage. The lookup, culture handling, buttons and icon all stay the same. I considered pulling out a shared helper for these message boxes, but that goes beyond a naming cleanup, so I'm leaving it.

The same cleanup covers other files. The cryptic "lExtensions" in AdditionalLogConfig becomes logExtensions, and the command classes move into a single SolriRex.Infrastructure namespace block. Nothing should change at runtime, so no new test is needed. A build plus a check that the warning still appears with the localized text is enough.